In the level 43 sliding-block puzzle, when the golden block is dragged toward a blocker directly in its path, the test only checks that its cell stays the same. It does not check whether the block visibly shifts anyway. I want the test to confirm that a boxed-in golden block stays exactly where it was. The level must still be solvable once the blocker moves out of the way, including with a longer drag.

The current level 43 test places the golden block at cellID 20 and the vertical blocker at cellID 22. With size 2, the golden block fills cells 20 and 21, so the two already touch. Dragging the golden block 1.74 to the right is then checked only through `cellID` staying at 20. That catches a wrong logical cell. It misses a block whose `Transform` drifts during the drag and never returns, which a player would see as a block creeping into or through the blocker. I want the test to pin both: the cell is unchanged and the local x position matches the one recorded before the drag, compared to 3 decimal places.

I am also shifting the setup two cells left. The golden block starts at column 0 (x of -2.088, cellID 18) and the blocker sits at column 2 (cellID 20), so the contact case now sits at the left edge of the row. Once the blocker is dragged down, the golden block has to travel 3.48, four cells, to solve the level instead of two. That also exercises a longer single drag. The shadow, colliders, sizes and field wiring stay as they are. If the position assertion fails, the fix most likely belongs in the block's drag clamping against neighbouring blocks, which still needs a look.